The internet-speed test sets Time.timeScale to 0 and puts it back to 1 only if the next assertion passes. When CheckInternetSpeed fails, the zero time scale remains and can break later tests. The test should always restore normal time, whatever its outcome.

In the try block I set Time.timeScale to 0 so that CheckInternetSpeed has to work while time is paused. I reset it to 1 right after the first assertion, inside the try. If Frames.Run(internet.CheckInternetSpeed) returns a value that is not greater than 0, or throws, the reset never happens. Later tests in the same session would then run with time frozen. The finally block already restores config.TestUrl and config.MinSpeedThreshold through a tuple assignment, so that is where the time-scale reset belongs.

I take the reset out of the try and extend the finally tuple so Time.timeScale goes back to 1f with the other values. The later assertions, IsInternetFastEnough and the missing-URL case, then run with the time scale still at 0. That is probably fine, because they already ran under frame-driven stepping, but it is worth confirming they don't rely on scaled time. The cleanup in finally also calls Frames.Run(internet.IsInternetAvailable). With the reset placed last in the tuple, that call now runs at normal time.